When a task attachment is saved, whether on insert or on update, the file content stored in ByArquivo ends up truncated. Only the first character of what was sent is kept, so the attachment read back is useless, for example a base64-encoded script attached to a support task. The whole attachment content should be stored and should come back unchanged when the task's attachments are queried.

The insert and update commands in the AnexoTarefa DAL declare @ByArquivo as SqlDbType.VarChar with size 1. A VarChar parameter with an explicit size cuts any longer value down to that size. It raises no error, so every attachment is silently saved as its first character. The commands are built the same way for _consultarSQLInsert and _consultarSQLUpdate, so both paths have the same problem. ByArquivo holds whole file contents, probably base64 text, so there is no sensible fixed upper bound to pick. I'll use size -1, which maps to varchar(max) and passes the full value. A large fixed number would only move the truncation point. The other parameters in these commands (HrAnexoTarefa, IdAnexoTarefa, IdTarefa) stay as they are.

The column behind ByArquivo probably needs a look to confirm it is wide enough, likely varchar(max). Otherwise the database would reject or cut the data anyway. A test should store a tarefa with an attachment whose content is several characters long, such as a base64-encoded SQL script. Querying by IdTarefa should then return the same NmArquivo and exactly the same ByArquivo string. It would also be worth checking that updating an attachment keeps the full content.